The shared date helpers are named with meaningless short names, such as fn.afp, fn.afq and fn.afg. Anyone reading a date range or a picker needs to look up what each one does. I want names that say what they do, used consistently everywhere, with no change to date output.

Right now every caller goes through the class fn. afp turns a DateTime into a day string, and afq formats a value with a pattern or a second argument. afg is the culture that callers pass to DateTime.Parse and ToString. afh, afj and afr cover parsing and the current time. Since the name explains nothing, some call sites carry comments to explain it. The picker's note that text "written with fn.afp and must parse back with fn.afg" is one example. I'll move these into a DateTexts type with the members FormatDay, FormatDateTime, Culture, Parse, ParseDateTime and Now. I'll rename rather than add wrappers, so there is only one spelling to find.

Every caller has to move together. That includes the Tools alias and the picker comments, and probably other files as well. The two afq calls here that pass js.bta(289262) or hexKey, the first under a comment about decryption failures, read oddly as "FormatDateTime", so I need to check what afq really does before I name it that. A test should check that FormatDay output parses back with Culture. It should also pin the case-2 from/to strings.